The embedded project wizard still calls a set of older shared helpers: the edition feature check, the balloon and error reporting, the global BSP, toolchain and settings state, directory copying, source scanning, toolchain lookup and the package catalog. The rest of the wizard code has moved to the current shared services, so this class is out of step and needs to be brought in line. Creating an embedded project should behave as before: the same edition message, the same import, sample, build-settings and test-framework handling, and the same package download flow.

Today the embedded wizard reaches its shared services through several entry points. It checks `Features.IsAvailable(Features.Type.EmbeddedWizard)` and reports failures through `AppLogic`. It reads BSPs, toolchains, settings and test frameworks from `GlobalState`. It copies an imported tree with `AnyOSFile.CopyDirectory` and re-scans it with `SourceFileScanner.GetSourceFilesRecursive`. It resolves the BSP toolchain through `LinuxToolchainTypeAdapter.GetToolchainDefinition` and gets the package list from `PackageCatalogCache.GetCatalog`. Other code has probably moved to newer equivalents, and this class has to follow. I still need to check whether the old entry points are gone or only deprecated.

I will swap each call for its current counterpart and keep the arguments and control flow the same. The edition gate becomes the `EditionFeatures` check for embedded projects. It shows the same text through `SupportClass.ShowBalloonTipInCenterOfScreen` and still throws `OperationCanceledException`. The dialog's `ExceptionHandler` becomes `SupportClass.ShowErrorMessage`. Every `GlobalState.BSPManager` and `GlobalState.ToolchainManager` read goes through `ObraVikGlobals.Instance`, and so does the external framework reload after a successful install. The download-thread setting loses the `.Data` hop and becomes `ObraVikGlobals.Instance.Settings.Common.Other.DownloadThreads`. I could keep local wrappers that forward to the new services, but that would leave two names for the same thing. A straight rename is clearer.

A few replacements need more care. The toolchain lookup is used in two places: when the makefile build settings are generated, and in the custom build settings page's `AutoDetect`. Both move to `ToolchainListAdapter(ToolchainType.Embedded).FindToolchain(..., false)` so they resolve the same toolchain. This needs new usings for the Toolchains and Toolchains.Installation namespaces. The source rescan after copying becomes `ObraVik.Wizard.Pages.SourceTreeScanner.ScanDirectory` with the same five arguments. I need to confirm it still returns files recursively, so that `AddSourceFiles` with `createSubdirs` gets the same layout. The catalog call becomes `Backend.DownloadablePackageCatalog.DownloadCatalog` with the same two arguments. Its name suggests a fresh download where the old one suggested a cache. The loop already forces a refresh on the second pass or when a newer version is needed, but I should check how the first pass behaves offline. The loop already handles a null catalog or missing `Packages`.

The test-framework lookup moves from `GlobalState.GetTestFrameworks()` to `ObraVikGlobals.MakeTestFrameworkMapAndFlushCaches()`. The name says it also flushes caches. It runs only when the template names a framework ID and no framework object is set yet, so the extra flush should happen at most once per wizard finish. I will check that it does not discard anything the MCU or sample pages rely on. An unknown ID must still throw "Unknown test framework: ..." with the same text.

The other call sites probably need the same treatment. Any shared helper that still exposes the old `GlobalState` or `AppLogic` entry points, and other wizards that use the old toolchain adapter, should be checked so the codebase ends up with one way to reach these services. The existing comments in this file about framework defaults, copying imported sources and package installation stay as they are, because the behaviour they describe does not change.

Tests should pin down that behaviour. An edition without embedded support must cancel with the unchanged message. Importing with `CopyImportedSources` set must add the copied files, not the originals. The build settings and the auto-detect page must get the same toolchain for a given BSP. A template with a required external framework that is missing must go through the install path, reload frameworks on a positive install count, and throw "Package download failed" on zero. An unknown framework ID must still stop the wizard.